The parameter-definition loader uses terse local names: the loop variable over Parameter nodes is `x`, and the lookup method's result is `des`. This makes the XML parsing and the lookup harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

Init reads every Parameter element and takes each one's first child node, trimmed, as the id. If int.TryParse fails, the entry is skipped, and a duplicate id keeps only its first definition. The loop variable for each element is named `x`, and it is also used to read ChildNodes for the descriptions. Beside an inner loop variable called `node`, the name `x` hides which level of the XML is being read. GetParaDescription has a similar problem: it keeps its result in `des`, which reads like an abbreviation and not like the list of PRGDescription it holds.

I will rename `x` to `parameterNode` and `des` to `descriptions`. Each new name must be applied to every use so nothing is left pointing at the old name. These are only locals, so no other code has to change. The control flow stays the same: the TryParse check, the ContainsKey guard, and the null return for unknown ids. The public signature of GetParaDescription does not change either. No new test is needed. The existing behaviour to keep is that duplicate ids keep their first definition and unknown ids return null.